After the connection settings are saved, the stored password no longer reads back as the plain text the user typed. A second save, such as the one probably made when the repository is disposed, leaves a password that no longer matches on the next load. The in-memory password should stay plain, and it should reload correctly however many times it is saved.

Right now SaveToFile writes EncryptString(connect.Password) back into Connect.Password before serializing and never changes it back. Any later read of Connect.Password gets the Base64 ciphertext, and a second save encrypts that ciphertext again. The loader probably decrypts only once, so the next ConnectRepository built on that file ends up with ciphertext as its password. Dispose probably saves again, which makes a double save the normal path rather than a rare one.

I'll keep the plain password in a local variable, encrypt it only for the Serializer.Serialize call, and put it back in a finally block so it is restored even if serializing throws. Decrypting again after the save would also work, but it depends on the encryption round-tripping exactly. Serializing a copy of ConnectModel would mean adding cloning code. The test should save, dispose, check that Connect.Password is still "lift-secret", and check that a new ConnectRepository loaded from the same file reads "lift-secret".